The validatable entry control cannot mask its input, so password fields built with it show typed characters in plain text. Forms need to turn on masking from XAML or bindings, like the plain Entry allows, so passwords stay hidden while the validation label and error display keep working.

The ValidatableEntry composes a label, an inner ValidatableEntryBase held in _entry, and an error label. Its outward API is a set of bindable properties such as IsEmailEntry, which forwards to OnEntryKindChanged to set the keyboard. Nothing reaches the inner entry's IsPassword, and consumers cannot get at _entry directly, so there is no way to mask text. I'll add a bool bindable property with default false whose propertyChanged callback writes straight through to _entry.IsPassword, plus the usual CLR wrapper. I'm not routing it through OnEntryKindChanged: that helper sets a keyboard and has a third argument I'd have to fit, while password masking is separate and can combine with any keyboard.

Because the default is false and the callback only fires on a change, existing usages are unaffected. Views that hold password fields probably need updating to set the new property. A test should check that setting it to true and then false flips the inner entry's masking.